In the shopping-cart utility code, every place that reads the coupon code from the cart's coupon record calls ToString() on a value that is already a string. This happens where the code is passed to CheckCoupons and where it is stored in couponsCode during discount calculation. The extra conversion does nothing, clutters several near-identical blocks, and suggests the column might not be a string. The goal is for these reads to use the string value directly, so the code says what it means. Coupon checking and discount behavior must stay exactly as they are.

In this utility class, several methods open a reader from shoppingCartCouponsDB.GetShoppingCartCouponss(cartID). If a row comes back, they read column 4 with couponsReader.GetString(4) and then call ToString() on the result. Two of those methods pass the code and the cart total, from GetTotalPrice(cartID), to CheckCoupons and compare the returned string against the "^0" to "^7" codes. A third method does the same check with a local total. Then, inside the switch over the promotion type, it assigns the same column to couponsCode in three places, in branches that apply the discount from GetDecimal(6) by multiplying or subtracting in strSql.

The problem is only in the reading. GetString already returns a string, so the extra ToString() returns the same reference and adds nothing. Worse, it suggests the value needs converting, which could lead a reader to think column 4 holds something other than text. I will drop the extra call in all six places: the three CheckCoupons calls and the three couponsCode assignments.

I could also switch to GetValue(4).ToString() or a helper that handles DBNull. That would change behavior, though, because GetString throws on a null column, and code using GetValue would then quietly pass an empty string to CheckCoupons. That is a separate decision about whether a null coupon code can exist. I don't want to make it here, so I keep the exact GetString semantics, including the exception on null. For the same reason I leave pmtName.ToString() and the decimal ToString() calls alone. Those either convert non-string values or need a separate check on what pmtName is.

On edge cases, nothing changes at runtime. Non-null strings give the same result. A null column still throws from GetString, before the removed ToString() would have run. Empty strings pass through the same way. The checks against "^0" through "^7" and the UpdateShoppingCartCoupons(cartID, 0) call that follows are untouched. No other files need to change, and the method signatures stay the same. The blocks repeated across the three methods could be pulled into one shared helper, but that is a bigger refactor and I am leaving it for later.

There is no new behavior to test, so a test should pin down that behavior is unchanged. For a cart with a valid coupon, the result should match what it was before: CheckCoupons gets the stored code, and for the per-product branch and both order-level branches (multiply and subtract), couponsCode ends up equal to column 4. For a coupon whose check returns one of the "^" codes, the coupon should still be cleared with UpdateShoppingCartCoupons(cartID, 0).